The purchase-application forms keep the rights-check delegate and the product-rights delegate in fields called `ed` and `ee`. The names say nothing about what the fields do, so every call site reads as an opaque two-letter call, and following the receivable/payable menu handlers or the submit, audit and close-row paths takes extra effort. I want these backing fields to have names that match the public `ValidatedRights` and `GetProductRighsts` events they serve. Every behaviour should stay exactly as it is: the same rights strings, the same arguments and the same handler wiring.

The class declares two private delegate fields, `ed` of type `Del_RefThreeParam` and `ee` of type `Del_OneParamReturnObj`. These fields back the `ValidatedRights` and `GetProductRighsts` events through custom add/remove accessors. The receivable (应收) and payable (应付) menu handlers in this file build an `@ysyf@:` string from lib_idcode, ztid, fpcid, fname and isgu. Each handler then calls `this.ed(..., ref sea, false)`, both from inside the lambda passed to the sub-form and in the direct branch. With `false` as the third argument the call passes the action on rather than acting as a rights check. The name `ed` hides all of that.

I'm renaming the fields to `_validatedRights` and `_getProductRighsts`, so each one mirrors the event it backs. The misspelling in the event name is kept on purpose, because subscribers already use that public name. Renaming the events or reworking the delegates would be a wider change than I want. The fields are private, so only code inside the partial class is affected. That means I also have to update the declaration, the event accessors, the init and load paths, the submit, close-row, audit, reject, force-modify and apply calls, and the payment-list wiring that forwards these delegates to `frmCommonLog`. I'll grep the whole class for any leftover `ed(` or `ee(` uses before building.

The rename touches no string literals, no argument order and no `ref` or `true`/`false` flags, so the `@ysyf@` strings and the `#应收` and `#应付` suffixes stay exactly the same. The compiler catches any missed reference. A useful test opens the receivable and payable menus through both branches and checks that a subscribed `ValidatedRights` handler still receives the same string with `false`.